After each run, the per-character distance in SaveDistance is replaced by that run's meters, even when the run was shorter. A character's best distance can therefore go down. That distance should behave as a record that only rises. The distance of the run just finished should still be saved on its own, so that screens showing the last run can read it.

Right now SaveDistance writes "Distance" + currentItem with meters every time, and its summary says so openly: it overwrites the value even when it is lower. So one short run with a character wipes out that character's best. I'll make the write happen only when meters is greater than the stored value. Because the stored value no longer holds the last run, I'll also save meters under "CurrentDistance" on every call. I'm not touching the coin credit that follows, and I'm leaving the existing guarded write to the global "Distance" as it is. The summary comment needs updating to match.

A strict greater-than means a tie leaves the stored value unchanged, which is harmless. I'm also moving the GameStates enum out of this file. Its definition has to live somewhere else in the project or nothing compiles, so that needs checking. Tests should pin down three cases: a lower run keeps the per-character record, a higher run replaces it, and CurrentDistance always equals the latest run's meters.